Several locking methods in the map component adapter copy `this` into a throwaway local just to lock on it, before `lock(...)`. This adds noise and makes readers wonder whether a different monitor is meant. The code should simply lock the instance directly, with no change in behaviour, so the synchronization is obvious at a glance.

In `anchorChanged`, `setLocation(int, int, bool)`, `initAnchor` and `setAnchor`, the method first assigns `this` to a local `MapComponentAdapter a` and then does `lock(a)`. Because `a` is just a reference to the same object, the monitor taken is the instance itself in every case. The local suggests that some other object might be locked, which confuses anyone checking how these methods coordinate with each other. The cause is simply the indirection, not a real locking need.

I'll replace each pattern with `lock(this)` and leave the bodies alone. Since the same object is locked, mutual exclusion among these four methods, and with any other code locking the same instance, stays identical. I'm keeping the instance as the monitor rather than adding a private lock object. That could look tidier, but it would change which monitor is held, and any outside code that synchronizes on the adapter would stop excluding these methods. Other places may use the same local-alias idiom, so those still need a look. A test only needs to confirm that concurrent `setAnchor` and `setLocation` calls still serialize and produce the same clamped coordinates as before.